The self-test measurements read the live RF I/O temperature from "Source_TEMP_RFIO" and compare it against the temperature stored at calibration. Across files, that reading is held in variables with misleading names. In this file it is `meas1`; elsewhere it is `deltatemp` or `deltaTemp`, which sounds like a difference rather than a raw reading. Please give the current-temperature variable one clear, consistent name everywhere so the drift check reads correctly. Behaviour must stay the same.

In this measurement, `meas1` is declared next to `internalTemp` and set to 0. Later it is assigned from `Dut.ReadAbus("Source_TEMP_RFIO", 1, 0, 0)`. It is then used in two places: the logged "Temperature offset from calibration" as `meas1 - internalTemp`, and the drift check `Math.Abs(meas1 - internalTemp) > 3`, which only writes a warning. The name tells a reader nothing. In the sibling measurements the same value is called `deltatemp` or `deltaTemp`, which is worse, because the real delta is computed one step later by subtracting the calibration temperature.

I am settling on `tempReading` for all of them. It describes the raw ABUS value and leaves "delta" for the subtraction. I considered storing the difference in its own variable instead. That would change the code's structure and the log expressions, and the task is purely about naming, so I am not doing it.

Every use of the variable has to change together: the declaration, the zero initialiser, the assignment, the format argument, and the `Math.Abs` condition. Missing one would break the build, because `meas1` would no longer exist. I should also check the rest of this method for any other reference to `meas1` before renaming. The comments about the 3 deg C warning stay as they are. The log strings, verbosity levels and threshold must stay the same, so existing log parsing is unaffected. A test should confirm that a reading 4.5 above the stored value logs the offset and the warning, and that the result is unchanged.